The workshop check that decides which items a special workshop may produce still refers to the old shouting-case names, such as WORKSHOP_TAlE and ITEM_KEYBOARD. Across the project the WorkshopID and ItemID enums now use PascalCase names, and the workshop enum has entries for Tale, Broadcaster, Military, Construction, Editor and the automaton-resurrect variants. Until this method uses those names it will not compile, and it is inconsistent with the rest of the code. The wanted outcome is that the same workshops permit the same items as before, using the current enum names.

Today the method compares mWorkshopID, which is a string, against the ToString() of GameLibrary.WorkshopID members. For the Tale, Broadcaster, AutomatonResurrect and Military workshops, a switch on the ItemID returns true for a short list of items. Construction, Editor, AutomatonResurrectBasic and AutomatonResurrectDeluxe allow any item, so for them it returns true straight away. Every one of these references uses the old upper-case names, and one of them, WORKSHOP_TAlE, even has a stray lowercase letter. The enum now spells the Tale workshop simply Tale and places it with the others after Prospector. The old identifiers no longer resolve, so this file is a build blocker.

The fix is a rename only. Each workshop and item reference moves to its PascalCase counterpart: Keyboard, BroadcasterSize1 through 3, AutomatonResurrectMk1, MilitaryWip1 and ComputerBeamController. The control flow, the grouping of cases and the unconditional true for the four permissive workshops all stay exactly as they are. I could restructure this into a lookup table keyed by workshop, but that is a separate refactor. Keeping the shape makes review a matter of checking one name against another.

The edge case that worries me is that the comparison is on strings. mWorkshopID probably comes from saved data or definitions that store the enum name. If stored values still hold strings like "WORKSHOP_TALE", the new ToString() values will no longer match, and these workshops would silently fall through to the default. I still need to check how mWorkshopID gets populated and whether load code or data files need migrating. Another file already shows version-based remapping for saves, which suggests there is precedent. I also need to confirm that the new ItemID names exist with these exact spellings, since only the workshop enum additions are visible to me.

A test should construct a workshop with each of the eight IDs. For the four item-restricted workshops, it should assert that their listed items are permitted and that an unrelated item is not permitted by that branch. For the four permissive workshops, it should assert that any item is accepted. It should also cover a workshop string loaded from an existing save, to catch a name mismatch.